Game detection is too slow and too indiscriminate. When the launcher looks for installed catalogue games, it walks the install folder of every program registered in Windows' uninstall keys. That includes browsers, drivers and office suites, none of which can hold a catalogue game. On a machine with many programs installed this costs a lot of disk scanning, and it widens the chance of wrongly matching a stray executable. Detection should only search registered programs that plausibly correspond to a game in the catalogue. Steam, Epic and common-folder detection should keep working as before.

Today `Installs()` takes no arguments. It concatenates Steam, Epic, uninstall-registry and common-folder candidates, keeps the folders that exist, and dedupes them on the trimmed folder path. `DetectAll` then enumerates files in each one until every catalogue entry is found. `UninstallEntries()` reads the uninstall keys from HKLM (64 and 32 bit) and HKCU, and adds any `InstallLocation` longer than three characters once it is trimmed of spaces and quotes. It never asks whether the program has anything to do with games. That is why the crawl covers so much: the registry usually lists far more programs than the catalogue has games.

The fix is to filter at the source. `DetectAll` already holds the catalogue, so I'll pass it through `Installs(catalog)` into `UninstallEntries(catalog)`. There, I'll keep an entry only if it also has a string `DisplayName` that names a catalogue game. For that test I'll reuse `PathNamesGame`, which already checks whether a path mentions the game's id or the first word of its name. It expects any string, not strictly a path, so I'll widen its doc comment to say "path or name". Matching on the display name works better than matching on the folder path, because install folders are often vendor-named, while the display name usually carries the product name. An entry with no `DisplayName` is now dropped, and that's acceptable. Steam, Epic and common folders stay unfiltered: they are already game-oriented, or they are bounded.

A test should place a fake catalogue game in a known location, for example a Roblox executable under the local app data Versions folder. It should then assert that `DetectAll` maps "roblox" to that exe and that `Resolve` returns it with `Ok`. A game that isn't installed, such as "starfield", should resolve with `Ok` false and an error containing "introuvable". That guards against the narrowing hiding real installs reached through the other sources.